GenericTestClass needs to keep compiling as the test library grows. Work is under way to read attenuator characterization data from the station assets database, which brings in more namespaces and a database library reference. Once those are in place, the class's shortened references to the trace event types used for logging and to the mutex access rights become fragile or ambiguous. They should resolve to the framework types regardless of what other namespaces exist nearby.

GenericTestClass calls ReportLog with Diagnostics.TraceEventType.Information or .Critical in three places: when it fails to delete a temporary file, when a pipe operation fails, and when it cannot delete a measurement file. WaitIfPauseRequested opens the pause mutex with Security.AccessControl.MutexRights.Synchronize. These partial names only work because Visual Basic searches the enclosing and imported namespaces and finally lands on System. If anything named Diagnostics or Security becomes reachable first, for example from the new characterization code under Rendalor.TestLibrary or from the DatabaseLibrary reference it needs, the compiler binds to the wrong namespace or reports an ambiguity. I have not confirmed which new name causes the clash, so I need to check the build output.

The smallest fix is to write System.Diagnostics and System.Security.AccessControl in full at these four call sites. That is local and makes each reference explicit. An Imports alias or a Global. prefix would also work, but the fully qualified form keeps the fix within these four lines. The Threading.Mutex and Threading.Thread references stay short. They probably still resolve correctly, but I should confirm nothing named Threading is reachable before leaving them.

Behaviour does not change: the same severities are logged and the mutex is opened with the same rights. The real test is that the project compiles with the new characterization class and its references included. It is also worth checking that the failure paths still log at Information and Critical.